When RA3 cannot be found, the "Fix Registry" warning promises English users that they can select RA3.exe next. After they press OK, though, no file picker appears, and nothing is repaired. Non-Chinese users should get the same game-path fix flow as Chinese users.

The check runs when GamePath is blank or IsRA3PathValid() fails. It shows a warning with a single OK button. The repair branch, which calls BrowseGamePath(), only runs if the result is OK and EntryPoint.UseChinese is true. So in English the message says "Please select your RA3.exe in the next page", and then the method skips the picker. The comment above the condition states this gating outright. That is the bug: the language check has no reason to control behaviour here, since only the text should be localised.

The fix is to drop the UseChinese conjunct and the comment that describes it. The message text and title keep their localisation through their own ternaries. Because the box only offers OK, the comparison is close to always true in practice. A test should check that a non-Chinese UI with an invalid path reaches BrowseGamePath. It should also check that a cancelled browse still follows the existing fallback path, which needs a look.